The API that reports which Exchange operations a user may perform does not line up with the Exchange operations enumeration it checks against. The checks for creating, moving and deleting a mailbox, and for deleting or enabling an email address, name operation values in a form the enumeration probably does not define, so the permission list cannot be computed correctly. I want each of these five permissions to be tested against the matching Exchange operation, so clients see exactly the mailbox and email-address actions that both the host application and the directory allow.

Today the permission builder adds an entry for each Exchange operation only when two things hold: the host application setting for that operation has IsAllowed set, and allowedOperations.CanExchangeOperationBeExecuted returns true for the matching ADM_EXCHANGEOPS_ENUM value. The comment above the block states this rule, and I keep it. The trouble is the second half. Every check passes a member spelled with an ADM_EXCHANGEOP_ prefix, such as ADM_EXCHANGEOP_CREATE_MAILBOX or ADM_EXCHANGEOP_DELETE_EMAIL_ADDRESS. The enumeration's own name uses EXCHANGEOPS, and its members probably follow that same prefix, so these references need checking against the real definition.

For the three mailbox operations the fix is only the prefix: ADM_EXCHANGEOPS_CREATE_MAILBOX, ADM_EXCHANGEOPS_MOVE_MAILBOX and ADM_EXCHANGEOPS_DELETE_MAILBOX. The two email-address operations need more thought. The enumeration probably has no members named for deleting or enabling an email address. It describes these actions in Exchange's own terms, as mail-disabling and mail-enabling a recipient. So DeleteEmailAddress should be checked against ADM_EXCHANGEOPS_MAILDISABLE, and EnableEmailAddress against ADM_EXCHANGEOPS_MAILENABLE. I need to confirm those members exist and that they really mean removing and adding a recipient's email address, not some other action. A wrong mapping would quietly grant or hide the wrong button.

I could instead add aliases or a translation table between the DTO names and the enumeration. But nothing else here needs that indirection, and five direct references are easier to audit than another layer. The OperationPermissionDto constants and the hostAppSettings property names stay as they are, so anything that consumes the API sees no change. Since no other code changes with this, I should still search the project for any other use of the old-style names. Any leftover would fail in the same way.

A test should fix, for each of the five operations, that the entry appears only when both the host setting is allowed and CanExchangeOperationBeExecuted approves the specific enum value I intend. In particular, the delete-email-address entry should follow the mail-disable right, and the enable-email-address entry should follow the mail-enable right. Denying one right should drop only its own entry. A case with the host setting off but the right granted should confirm that neither half alone adds the entry.